There is no test today showing that a heal-over-time slot condition behaves correctly across turns. A character placed on a slot that carries such a condition should regain the configured HP at each side's turn begin. The condition should leave the slot once its duration runs out. This timing decides how much healing players actually get, so it needs a regression guard.

The duel tests already cover placing characters, setting their HP and round-tripping a serialized duel. Nothing exercises a slot condition that ticks across turn boundaries. I want a test that puts "ThorThorOdinson" on Slot5 and drops his HP to 1 through SetCharacterHp. It then builds the condition with SlotConditionFactory, using the "HealOverTimeSlotCondntion" key with HpEnhance 1 and Duration 3. The key name is spelled oddly, but that string is probably what the factory matches on, so I keep it exactly as it is. The test registers the condition id and then runs every execution that CreateSetSlotConditionExecution returns for Slot5. That follows the real setup path rather than attaching the condition directly.

To move time forward I keep executing the end-phase action until the phase is EveryTurnTriggerPhase with the opposite side to move. This assumes the heal lands during that trigger phase. I also assume each turn begin, whichever side it belongs to, uses up one unit of duration. Both points still need a check against the condition's implementation. The test should pin HP at 2, 3 and 4 after successive turn begins. After the third it should pin that FindConditionById on Slot5 returns null. That catches an off-by-one that would either end the condition one tick early or leave it on the slot one tick too long.